The shared API library the app builds against now lives under the Renvetec.Api.Common namespace instead of Zappiti.Api.Common. The controller that handles media groups (adding an item to an existing or new group, renaming a group, removing an item from a group) still refers to the old namespace, so it no longer compiles against the current library. This code needs to use the new namespace so the project builds again. Grouping should behave exactly as before, including remembering the last group picked so it can be offered next time.

This controller drives the group workflow. GroupSelectedCoroutine fetches every group so the user can pick a target. OnGroupTargetSelected either starts naming a new group or adds the item to the chosen one, and it stores the choice in ZappitiBusiness.Instance.PreviousGroupSelected. CheckIfGroupAlreadyExists, CreateAndAddToGroupCoroutine, DeleteSelectedFromGroupCoroutine, RenameGroupCoroutine and UpdateSelectedGroupCoroutine cover the rest. Every one of them uses API types: the Button passed in, the Group built for PreviousGroupSelected, and result types such as AllGroupResult and PutGroupResult. Those types come from two using directives for Zappiti.Api.Common and Zappiti.Api.Common.Results, plus many fully qualified references such as Zappiti.Api.Common.Button and Zappiti.Api.Common.Group.

The problem is only the name. The library's namespace is now Renvetec.Api.Common, so every reference in this file points at a namespace that no longer exists. Nothing in the grouping logic is wrong. The file just has to follow the library. Other files are being moved at the same time, for example the main controller partial and the business client, so it makes sense to move this one along with them.

I am switching the two using directives and rewriting each fully qualified name to the new root. Shortening Button and Group to bare names is tempting, since the using directive already imports them. The code qualifies them consistently, though, which probably means the short names clash with another type in scope, and I do not want to chase that during a rename. Keeping the same qualified form under the new root is the smallest change that is sure to resolve to the same types. The type names after the prefix stay the same: Button, Group, AllGroupResult, PutGroupResult.

I am not touching the project's own identifiers that still carry the old brand in this file: ZappitiController, ZappitiBusiness and ZappitiClient. They are application classes, not library types, and renaming them is separate work. One other file does rename a cloud client, but that does not have to spill into this file. The lambda shapes stay as they are, and so does the Action<Group, bool> callback contract of CheckIfGroupAlreadyExists. That callback reports an error as true with no group, and a missing name as false with no group.

One thing still needs a look. Elsewhere the library also renamed members: error codes like NoError and Ok became Success, and a picture type changed from Cover to Poster. Parts of this file I am not editing probably compare result error codes, so I need to check them against the new enum members. The GetMenu callback in the business client now has a default of null, which does not affect the calls made here. Any file still using the old namespace will fail to build, so the compiler should catch whatever is left.

The first check is simply that the project compiles with no Zappiti.Api references left. After that, a test should exercise the group flows end to end. Picking an existing group should add the item and set PreviousGroupSelected to that group's id and title. Picking "new" should open the namer. Creating a group whose name already exists should reuse it, and a new name should create it and record the id returned by the create call. Renaming and deleting from the open group's menu should also work, with the menu buttons refreshed after each change.